Toolbar buttons built from the menu XML always put their image above their text, and callers cannot change that. The second argument to CreateToolStripButtons should pick how image and text sit in each button, so a value of 1 gives image-before-text buttons.

Right now, when CMenuStripHandler builds toolbar buttons, it sets TextImageRelation to ImageAboveText on every item. The second argument to CreateToolStripButtons has no effect on layout, so a caller passing 0 or 1 gets the same tall buttons. I want that argument to drive the layout. Inside the button loop, I'll replace the hardcoded assignment with a call through a helper, ResetImageTextAlignment(menuStripItem, imageTextRelation), which maps the value onto a TextImageRelation. TextAlign and the tooltip setup stay as they are.

I should check how the helper handles values it doesn't recognise, probably by falling back to the old ImageAboveText. The example program should pass 1 so it shows the new layout. The existing test should also call CreateToolStripButtons with 1 and assert that tbOpen ends up with ImageBeforeText. That check sits next to the existing image and click checks, so the value is known to reach the real button.